When a file transmission fails, the 404 "File Not Found" page ignores the custom text set under webConnectionErrorPages with the key "TranmitFileFailure" and always shows the built-in message. Sites that configure that key should get their own wording on this page.

Today the transmit-file failure handler removes the Content-Disposition header and logs the failure. It then calls ErrorResponse with the title "File Not Found", a default message, a 404 status and the page key "TransmitFileFailure". That key does not match the "TranmitFileFailure" entry that sites put under webConnectionErrorPages, so the override is never found and the default text is shown. The spelling "TranmitFileFailure" is unusual, but it is the name sites configure. So I change the key the code passes rather than ask every site to rename its config entry. Whether docs or samples use the same spelling still needs a look.

For the test, I extend the config-editing test that already adds a Maintenance entry. I add a TranmitFileFailure entry there, and after holds are switched off I request page.wc with a transmitfile path that does not exist. It must return 404 and contain both "File Not Found" and the custom text. The request has to come after holds are released, or the maintenance page would answer instead. Separately, the existing missing-file test should also assert that the default "unable to send the requested file" text appears when no override is configured.